Creating a local implementation hazard from a hazard can fail partway, for example when the new hazard's controls do not line up with the source hazard's. Today the command transaction is still closed on the way out, so whatever was half-built is recorded in the undo history as a finished "create local hazard" command, and the real error can be hard to see. The menu action that copies several hazards behaves the same way. On failure I want no completed command recorded and the original exception to reach the caller unchanged. The success path must stay as it is.

CreateAndAddLocalImplementationHazard opens one CommandManager transaction and wraps all of its work in try/finally. It creates the hazard with CreateNewItemOfSameType and adds it to rootDest.Hazards. If globalHaz is itself global, it sets GlobalHazard and links each local BowTieControl to its counterpart by position, then clears user data and linked collections as the flags ask. When copyActions is false it removes every Action. The finally block calls EndTransaction no matter how the method leaves.

That unconditional EndTransaction is the problem. The pairing loop indexes localHazLocalBtcArr by the length of globalHazGobalBtcArr, and the comment already says it throws if the new hazard has fewer controls. When that or any other step throws, the finally still ends the transaction. The partial edits become one labelled command, as if the hazard had been created in full. Several things may also be left mid-edit: rootDest, localHaz, a control between BeginEdit and EndEdit, or an action's parent. Ending the transaction over that state probably carries a risk of its own, and if EndTransaction throws during unwinding it replaces the exception that actually explains the failure.

I want EndTransaction to run only once the work has finished. So I will drop the try/finally, keep the body as it is, and call EndTransaction just before return localHaz. I am not adding a catch that calls EndTransaction and rethrows, because that brings back the same commit of half-done work. I am also not trying to undo the partial edits here. This method cannot know how to roll back a CommandManager transaction, and a rollback would belong in the command manager, not in each caller.

The edge case I need to look at is what happens to a transaction that is begun and never ended after an exception. I need to check how CommandManager.Inst handles an open transaction. Does it reset on the next BeginTransaction, does it nest, or does it stay open? And do the callers' error handlers recover from it? I will not assume either way. If an open transaction turns out to block later commands, that needs its own fix rather than a commit of a broken hazard. The success path must not change: links are made only when globalHaz.GlobalHazard is null, actions are removed whenever copyActions is false, and GlobalHazard is still committed before any control link so ClearGlobalBowTieControlLinks does not drop them.

The ActionEnumeration menu handler has the same pattern. It opens one transaction around a loop that calls this method for every hazard not under a read-only group, sets each Code to the LOCAL prefix plus the parent code, and ends the transaction in a finally. It should follow the same rule, with EndTransaction after the loop and no finally, so a failure on one hazard does not commit the earlier copies as a single plural command. Other callers of CreateAndAddLocalImplementationHazard probably need the same review.

Tests should check that a normal call ends the transaction once, producing one undoable command, and returns the hazard already added to rootDest, with controls linked when the source is global. A second case should give the new hazard fewer BowTieControls than globalHaz. It should assert that the index exception reaches the caller unchanged and that no completed "create local hazard" command appears in the undo history. The multi-hazard path needs the same check for a failure after at least one copy has succeeded.